The room model still leans on state enums nested inside CharacterEntityModel and EnemyEntityModel, and it imports Evolution2018.VoiceApi, which nothing here uses. When midnight is due, it also reports the wrong room state, MAP_GROW instead of the midnight state. Character and enemy states should come from shared, save-stable enums, and the midnight transition should report the right state.

Today the room model compares characterModel.State against CharacterEntityModel.CharacterEntityModelState.IDLE and compares enemyEntityModel.State against EnemyEntityModel.EnemyEntityState.AT_CORE_STATE. Both enums sit nested inside their models. They now exist as standalone enums in Telrinia, CharacterEntityState and EnemyEntityState, with fixed numeric values because save data stores them as numbers. The nested ones are probably gone, so these references need to move to the top-level names. I could keep thin aliases on the models, but that leaves two spellings for the same state, and the new UI canvas already uses CharacterEntityState directly. The Evolution2018.VoiceApi import looks unused here, so I'm dropping it.

While I'm here, the non-midnight-skip branch pushes MAP_GROW when ApplicationModel.ShouldMidnight() is true. The condition names midnight, so RoomEntityState.MIDNIGHT is what subscribers expect. I still need to check that MIDNIGHT exists in RoomEntityState and that whatever handled MAP_GROW there still behaves correctly. A test should pin that an enemy at AT_CORE_STATE still drains the power stone during run-advance, and that a character holding a pose still passes the IDLE check.